The test for the pending invoices a receipt can settle only covers invoices that were partly paid. Two other everyday cases go unchecked. An invoice that no receipt has touched yet should appear with its full amount still owed. An invoice that another receipt has paid in full should not appear at all. Without these checks, a change to how the balances are worked out could quietly drop unpaid invoices or list ones already settled, and nothing would catch it. The test should cover both cases for the same account, alongside the existing ones.

Right now the Postgres test seeds two invoices for account 7: FAC 1210 and FAC 605. One receipt applies 800 to the first and 200 to the second. There is also a 99 invoice on account 8 that must stay out. `ObtenerComprobantesPendientesAsync("rec", 7, 0, ...)` is expected to return exactly (1, 1210, 410) and (2, 605, 405) in pesos. That shows the applied amounts are subtracted and other accounts are filtered out. It says nothing about invoices with zero applications or with balances that reach zero.

Those are the two boundaries most likely to break in a saldo query. An invoice with no rows in `detaplicaciones` depends on the join or subquery treating "no applications" as zero. If it is an inner join, or a sum that comes out null, the invoice vanishes. A fully applied invoice depends on a filter on the remaining balance. If that filter is missing, or the comparison is written loosely, a zero-saldo line slips into the list. So I add asient 5, a 300 invoice with no applications. I also add asient 6, a 100 invoice, together with a separate receipt, asient 7, for 100 that applies all of it. I put the full application on a second receipt, not on receipt 3, because that keeps the existing numbers for invoices 1 and 2 unchanged. It does not, however, show that balances from different receipts are combined per invoice.

The new rows also bring in a second REC movement on account 7. The expected list must therefore keep excluding receipts themselves from the pending invoices, and it does, since only invoices 1, 2 and 5 are expected. The dates I pick (the 8th, 9th and 11th of January) keep asient order and date order in line. That way the expected sequence, 1, 2 then 5, holds whichever of the two the query sorts by. I still need to check which one it actually uses.

I also seed `cuentas` rows for accounts 7 and 8. The pending query, or something it relies on, probably reads account data. With more realistic fixtures, a join on `cuentas` will not empty the result for reasons unrelated to balances. I should confirm whether the query actually needs those rows. Either way, they are harmless under `session_replication_role = replica`. No production code changes here. If the new expectation fails, that failure is the finding to act on separately.

The assertion should pin these points down. An unapplied invoice comes back with Saldo equal to Monto (300 and 300). A fully applied invoice (asient 6) is absent. Partially applied invoices keep their 410 and 405 balances. Account 8's invoice and both receipts stay out. I update the comment above the fixture so it explains the third and fourth invoices, so the intent stays readable.